The comments around the single-row lookup say the first row after MoveFirst is skipped, so values come from the second row and only a result with one row after the first feeds the controls. That reads like a bug and invites a wrong "fix". They should describe what really happens.

The loop calls query.MoveNext() once before entering while(query.Eof == 0), reads query.Fields into retValues, and then calls MoveNext again. If that second step is not at Eof, it clears retValues, closes the recordset and returns. The existing comments describe this as stepping over an unread row under the cursor. Under that reading, a one-row result would come back empty and a two-row result would feed the controls. As I understand this query object, MoveFirst leaves the cursor before the first row, so the first MoveNext lands on row one. I should still confirm that against the recordset API. If it holds, the code already reads the first row, and only the comments are wrong.

So I will leave the logic alone and rewrite the two comments. One will say that MoveNext steps onto the first row. The other will say that exactly one row, not "one row after the first", feeds the controls. Changing the loop to match the old comments would break lookups that work today. A test should check two cases. A query with exactly one row fills the controls with that row's values. A query with two rows returns an empty map.